The horizontal scroll snap fails when its content has only one item. Each item's snap position, and the starting scroll position, are computed by dividing by the item count minus one. With a single child that becomes 0/0, so the scroll rect gets a NaN normalized position. A single item should just sit at the start.

During setup, HorizontalScrollSnap moves _scrollRect through each item by setting horizontalNormalizedPosition to i/(n-1). It reads back _scrollViewContent.localPosition to build each ScrollSnapItem. Afterwards it sets the position to _iStartingItem/(n-1). When _iItemsCount is 1, both divisions are 0/0 and give NaN. The recorded snap position is then whatever the content does with NaN, and the final start position is NaN too. Snapping and the container size read off offsetMax afterwards probably go wrong from there.

I'll guard both expressions inline. When _iItemsCount > 1 the formula stays as it is; otherwise it uses 0f, the left edge. That keeps the multi-item behaviour identical. I prefer this to an early return because the one item still needs its ScrollSnapItem entry and the container size still needs recording. A zero item count never enters the loop, but the start-position line would divide by -1, and the guard covers that too. A test with one child should check that the normalized position is 0, not NaN, and that the list holds one item whose position is finite.